After the carbonation scene, pressing Next leads nowhere: the game reaches scene 5 and only logs that it is not built yet, so a round can never be finished. The closing scene is wanted. The player drags the packed box onto the truck's back door and presses a button to drive it away. The truck then leaves carrying the box, and a panel offers Home, which returns to the menu, and Rate, which opens the store page. A second round must behave like the first. The main menu should also open with a tint that fades to plain white.

Right now the scene switch in `Scenes` handles 0 through 4 and sends anything else to a default branch that logs "scene N is not built yet". The carbonation scene's Next button therefore lands on nothing. I am giving scene 5 its own case and a `Last()` builder. It sets up the truck with body, back door, two tyres, a box at (-3, -3), a hidden CarButton, and a hidden ButtonPanel holding Home and Rate. Home reuses the existing `NextButton` helper pointed at scene 0, so going back to the menu goes through the normal scene-loading path. It does not reset state by hand. The behaviour of the scene itself lives in a component that still needs writing.

The tests need a way to reach scene 5. `PlayTo` walks through the scenes one by one. For scene > 4 it has to finish carbonation: tap CMHandle four times with waits between taps, then press Next. This assumes four taps are enough to complete that scene, which matches how I expect carbonation to count. I should confirm it against `Carbonation()`.

These are the behaviours I want to pin down. A box dropped on backDoor shows the CarButton. Pressing it drives the truck right to at least x 5.83, with the box parented to the truck and the front tyre rotated. At the end, the panel is shown exactly once and CarSound is stopped exactly once. Rate opens `TsAdsManager.storePage`. Home gives a second "scene 0", and there is still only one BackgroundMusic object, so the music is not duplicated when the menu is rebuilt. A box released away from the door must snap back to (-3, -3), and the car button must stay hidden. The riskiest case is a second round: state left over from the first round could leak into it, so the carbonation covers are checked again after coming home.

The menu tint is a small addition alongside this. The background starts at (0.5, 0.7, 1) and a fading component brings it to white. The test checks that red is below 0.7 at 0.1s and that red and green are both above 0.99 after another 3s. This avoids depending on the exact fade curve.